The metadata type service still refers to licence module codes and field-management results by names that are being retired. The licence module enumeration is moving to short module-code names, and the "success" value of field-management results is being renamed, so this file no longer builds against the rest of the solution. Every call site should use the current names. The observable behaviour must stay the same: only the GDPR and Data Quality metadata types are hidden when their modules are not licensed, and report tables are refreshed only after a tool field is created successfully.

This service uses the licence module enumeration in two places, GetAllForLicensing and GetAllVisibleForLicensing. Each one checks the GDPR module and the data quality module, and when a module is unavailable it drops the types whose MetadataCategory.InternalName is "GDPR" or "DataQuality". The two filters are independent, so with neither module licensed both categories disappear. Separately, the tool technology and tool URL field creation paths call RefreshUncrossedTableAfterFieldChange(true, result.FieldId.Value) only when recomputeReportTable is true and FieldManagementResultEnum equals the old misspelled Succes value.

The licence module members these lines reference are being renamed to short codes. The data quality module becomes QUAL and the GDPR module becomes GDPR. The field-management success value becomes AddSuccess. The old identifiers no longer resolve, so the file fails to compile. I could keep the old names as obsolete aliases, but then two spellings for one concept would live side by side. The sibling services are already switching to the new names: the category service, the application-features rights check, the licence management service and the CSV data quality import controller. So I update the call sites directly. The category InternalName strings "GDPR" and "DataQuality" are data values, not enum members, and they stay exactly as they are.

The risky spot is the success comparison. If CreateToolTechnologyField or CreateToolUrlField reports creation with some result other than AddSuccess, the refresh would be skipped without any error. I still need to check what those methods return after the rename. Because result.FieldId.Value is dereferenced inside the guarded block, the guard must stay tight. Everything else in the wider rename, such as the licence service's own switches, is handled in those other files.

Tests should cover four licensing combinations for both GetAll methods: both modules present, either one present, and neither present. Each case should check which categories are filtered out. For field creation, one test should confirm the refresh runs with the returned FieldId on a successful add when recomputation is requested. Another should confirm it does not run when recomputation is off or the result is not a success.